The public overload of ListRegistreringerMedHensynPaaDognUtvidelse (ansattNr, dato, includePastMidnight, transaction) hands its work to a helper with the unclear name Body. The helper should get a descriptive name so readers can tell what the method does. Behaviour must not change.

Right now the logged public method ListRegistreringerMedHensynPaaDognUtvidelse(ansattNr, dato, includePastMidnight, transaction) returns Body(ansattNr, dato, includePastMidnight, transaction). The name Body says nothing about what it does, which gets in the way when reading or debugging. From the caller it probably lists an employee's registrations on a date and widens the result for døgnplassering. ListRegistrationsOnDateForPositionExpandingWithDognplassering says that. I am keeping the public name and signature as they are, since callers depend on them, and only renaming the private helper. The arguments are passed in the same order, so behaviour stays the same.

The helper's definition has to be renamed as well. Every other call site of Body needs checking too, including the overload that takes AnsattBeregningSkjemaCargo. Otherwise the build breaks. No new test is needed. The existing tests for this overload, including the includePastMidnight cases, should still pass unchanged.